Each test class in the suite carries its own identical private helper for a button press. The press holds the button for one step, releases it, then waits two steps. FashionTests, SystemTests, MendTests, DanceTests, HubTests and StartTests all keep a copy. Any change to the press timing has to be made in six places, and the copies can drift apart. The tests should share one definition of a button tap, next to the other shared test helpers such as click.

Today FashionTests has a private static Tap(string) that sets the button through Driver.SetButton, steps one frame, clears it, and steps two more. The same body is copied into SystemTests, MendTests, DanceTests, HubTests and StartTests. There is no behavioural problem. The issue is duplication: the frame counts in the press belong to one place, and the suite already has a shared helper class, TestGame, that holds Click, Start, Logged and pRepo. The tap goes there as a public static method with exactly the same steps. Every call site then names it as TestGame.Tap, in the same way TestGame.Click is already called.

I could have kept a thin private Tap in each class that forwards to the shared one, the way SystemTests and StartTests wrap Click. That would keep six near-empty methods and the call sites would not change. Calling the shared helper directly is clearer and removes the copies completely. In FashionTests this touches the taps after Runway, the judging loop, and the HOME-then-A sequence on the results screen. The SystemTests start-up sequences (logo, splash, slots, main menu) are probably worth moving into TestGame as well, because they are built from the same taps and clicks.

The tap must keep its exact timing of one step pressed and two steps released. Several assertions read state right after a tap, for example the Catwalk state and the shown results background, and they depend on that timing. No new test is needed. The existing tests passing unchanged is the check that the shared tap behaves like the copies it replaces.